When no culture is given, reading and writing DateTime configuration values should use the invariant culture, as intended. Today they follow the machine's current culture, so a file written on one machine can be stored in another format or fail to read elsewhere.

ReadDateTime and the matching DateTime write method both pick a format provider. When cultureInfo is null, they pass NumberFormatInfo.InvariantInfo. DateTime parsing and formatting ask the provider for a DateTimeFormatInfo. A NumberFormatInfo does not supply one, so .NET probably falls back to the current thread culture. The "invariant" branch is therefore really culture-dependent, and dates written on a machine set to de-DE are not readable in the same way on an en-US machine. The fix is to pass DateTimeFormatInfo.InvariantInfo in both places. Both methods must change together, so that writing and reading still agree, as the comment in the write method already expects.

One edge case: existing files written with the old behaviour under a non-invariant culture may no longer parse. Those reads land in the existing catch. A test should set CurrentCulture to something like de-DE, write with a null culture, and assert two things: the stored text is in invariant format, and it round-trips back to the same DateTime.